In the enum-conversion branch, the lookup result is held in a local called `valueMap`. That name reads like a second dictionary rather than a single matched entry, so it clashes with `mapped` and the surrounding `value`. It should be renamed so readers can tell what it holds. Behaviour must not change.

Here is what the code does today. It builds `mapped`, a table from strings such as "S" to `prehledTypeTypPrehledu` members. It takes the first pair whose key equals `value` ignoring case and stores that pair in `valueMap`. It then reads `.Value` from it and checks `.Key != null` to decide between the mapped enum's string and the raw `value` before calling `Enum.Parse`. The problem is that `valueMap` sounds like a map. Next to `mapped` and `value`, a reader could think there are two lookups, or that the variable is a dictionary. I will rename it to `mappedEntry`, which says it is one key/value pair taken from `mapped`.

This is a naming-only change. I will update the three uses inside this block and leave the `FirstOrDefault` logic, the null-key check and the `Enum.Parse` call as they are. No other code refers to a method-local, and the existing conversion tests should still pass without edits.